The entry-score unit test checks only the extremes. A dead-straight entry scores 10 at two very different speeds, and a flat entry scores 0. Nothing checks what happens in between, so scoring that jumps straight from 10 to 0, or that depends on how fast the diver is moving, would still pass. I want the test to show that the entry score falls off as the entry tilts away from the diver's line, whatever the speed, with a concrete expected value for a small tilt. The test diver should also be built with its full body dimensions. Assertions that have nothing to do with what each test is named for should come out.

Today the entry test sets `LinearVelocity` to (0, 8), then (0, .01), and expects 10 both times. It then sets (8, 0) and expects 0. Those cases only confirm the two ends, not the slope between them. I want one pinned midpoint. A velocity of (1, 16) is about 3.6 degrees off vertical. Across a diver 1.64 long, that is a spread of about .10 across the entry direction, and it should score 8.9. The extra speed in that vector is deliberate, because the result should not depend on how fast the diver enters. `Assert.Equal` on 8.9f will only hold if the score comes out as exactly that float, probably because it is rounded to one decimal. I need to confirm that before relying on exact equality.

The 1.64 figure only works if `StandingDiver` gives the diver a neck. At the moment it sets the torso, leg, arm and head sizes but leaves `KneckLength` at its default. That probably shortens the diver's length and would shift the expected score. So the helper should set `KneckLength` to .06 alongside the other dimensions. The flat (8, 0) case, run with `Calculate(false, 2, 1)`, stays as it is and still expects 0.

While I'm in this file, I'll drop side assertions that don't belong to the tests' names. The unlock test already shows 7.4 locks and 7.5 unlocks, so asserting that `HighScoreThreshold` equals 7.5 adds nothing. The zero `GetTotalScore` after `InitializeLevelSet` is unrelated to whether the next level is valid. `IsBetweenBuoys` and `SpringboardCount` are about recording the dive rather than entry scoring; those are probably better checked in the end-to-end dive tests.